Several public command properties on the view models are misspelled: "SeletFolderCommand" and "SeletFolderWithSubfoldersCommand" instead of "Select…". Anyone binding to these commands or writing tests against them has to reproduce the typo, which is confusing and error-prone. The commands should be exposed under correctly spelled names, with tests and bindings updated to match.

The result view model exposes SeletFolderCommand and SeletFolderWithSubfoldersCommand, backed by _seletFolderCommand and _seletFolderWithSubfoldersCommand. Both lazily create a DelegateCommand that runs SelectFolder or SelectFolderWithSubfolders and uses IsFileSelected as the can-execute check. Another view model has its own SeletFolderCommand that actually wraps BrowseFolder. The behaviour is fine; only the names are wrong. I'm renaming the properties and their backing fields in place and not adding aliases under the old spellings, because a second name for the same command would keep the typo alive. While I'm in the file I'll also fix _openFileComman, and rename selectedFilesSize in the reclaimable-space calculation to allFilesSize. That local sums every file in DupFiles regardless of selection, so its old name was misleading, and the comment saying so becomes unnecessary.

Since these are public properties, every caller has to change too. The ResultTests checks use the old names, and XAML bindings probably refer to them by string, which the compiler won't catch. I still need to search the views for "Selet" by hand. The tests keep their current assertions: the command is disabled until a file is selected, selecting a folder picks up its files, selecting with subfolders includes the nested ones, and unselecting folders clears them. They should now refer to SelectFolderCommand and SelectFolderWithSubfoldersCommand instead of the misspelled names.